This test file carries its own private helper for pulling a node's subtree out of the dumped screen text, while the end-to-end tests already have the same kind of helper. The copy can drift from the shared one. Using it twice, to find a score row inside the party card, also forces an awkward join back into a string with an empty-case guard. I want a single shared subtree lookup used here, and a nested lookup that reads plainly.

Right now the file defines its own static Under(string screen, string node). It splits the screen into lines and trims trailing '\r'. It finds the first line whose trimmed text equals the node, then collects the following lines that are indented more deeply than that line. If the node is missing it returns an empty list. In the party-room test I need the row's subtree inside "card_portrait_party(Clone)". That means running Under twice. Because the helper only accepts a string, the inner result is joined back with "\n", and an empty result is turned into "". It works, but it is noisy and duplicates logic that EndToEndTests probably already owns.

I'll delete the local copy and bring EndToEndTests' members in with a static using, so the call becomes Under(Under(screen, card), row). Before relying on that, I still need to check that the shared Under has an overload taking the line list (or an IEnumerable of lines) directly. I also need to check that it keeps the same rules: first exact trimmed match, strictly deeper indentation, '\r' trimmed, and an empty result when the node is absent. If the local helper stayed alongside the static import, the calls could become ambiguous or quietly pick the wrong one, which is another reason to remove it. The edge case that matters is a missing card: the inner call returns nothing, the outer call then returns nothing, and no offers are found instead of the test throwing. The existing party-room test, which picks the best offered cell on each move until the round ends, is what pins this behavior down.